When the editor opens on a FeliCa command that already has service codes, editing those existing entries does not re-run the length check; only newly added entries trigger it. Existing service codes should be validated on edit just like added ones, so invalid values are caught.

In the view model constructor, ServiceCodeList is taken straight from feliCaCommand.ServiceCodeList, and the only wiring is a CollectionChanged handler. That handler attaches ServiceCode_ValueChanged to items added afterwards, so any service codes already in the command's list never get a ValueChanged subscription. Editing them skips the length check entirely. The default entry added for an empty list is fine, because the collection handler is already attached by then.

The fix is to walk the existing items before subscribing to CollectionChanged and attach ServiceCode_ValueChanged to each one. Null entries need skipping because the list may contain them. Subscribing first and then walking the list would be worse, since an item added in between could get two handlers. The comments have to describe the new behaviour. The block list comment should no longer point at the service codes as the same rule, because BlockListElements still only wires blocks added later. A test should build the view model from a command that already holds a service code, edit that code, and check that the length check runs. It should also check that the check fires only once per edit.